Opening a device's web page in the browser relies on the same Mono workaround, which is copied into more than one place: on Linux, shell-executing a URL looks up xdg-open but never starts it. One shared way to open URLs is wanted so that every caller behaves alike.

In this file, the handler that opens a device's web interface builds the URL. The URL is "http://" plus the address from LocalPublic, and the device's pnPublicHTTP port is appended when the address is public. The handler then calls Process.Start(url) and, on Win32Exception, falls back to Process.Start("xdg-open", url). Another file repeats the same try/catch around its own URL. Each new place that opens a browser would need the same fix, and the copies could drift apart.

I am moving the try/catch into one public static helper, openUrl, on this class, with the Mono explanation in its doc comment. This class is the one the other file already calls as CUtilityDesktop, so that caller becomes a single call too. The other callers still need checking. The URL building and the port condition stay as they are; only the launching moves. A test should check that a Win32Exception from the shell-execute path leads to xdg-open being run with the same URL.